Horizontal scrollbars in the app's theme behave backwards. The thumb sits at the wrong end, dragging moves the content the wrong way, and clicking the empty track pages up or down instead of left or right. Vertical scrollbars work correctly. Horizontal ones should scroll left to right and page sideways, so wide content can be navigated naturally.

The ScrollBar template in the Theme class is built for the vertical case. Its Track, PART_Track, has IsDirectionReversed set to True, and the two hidden RepeatButtons are bound to ScrollBar.PageUpCommand and ScrollBar.PageDownCommand. The Orientation=Horizontal trigger only swaps the Root grid's Width and Height. A horizontal bar therefore keeps the reversed direction, which suits a vertical track but mirrors a horizontal one, and it also keeps the vertical paging commands. As a result, clicking beside the thumb sends page up or page down instead of a sideways page.

I could write a second ControlTemplate for horizontal bars. The template is small, though, and the trigger already exists, so I'd rather name the two repeat buttons PageBack and PageForward. The horizontal trigger can then set IsDirectionReversed to False and point their Command at ScrollBar.PageLeftCommand and ScrollBar.PageRightCommand through x:Static. The vertical path stays untouched. A check should confirm three things in a horizontal ScrollViewer: the thumb starts at the left when offset is zero, dragging it right scrolls right, and clicking the track on either side pages horizontally. Vertical bars should behave exactly as they do now.